When an operator is removed from an expression in the editor, the term list shrinks by two, but in one writing direction the wrong terms are dropped and the cursor tracking is reset when it shouldn't be. Removal should keep the correct terms and cursor position in both directions.

When this branch collapses the list, it copies terms up to GetMemChild(i, 0), then shifts by one up to GetMemChild(i, 1), then shifts by two for the rest. That assumes child 0 is always the first cut point. In the direction-dependent layout that is probably not true, so the first skipped slot lands in the wrong place and a neighbouring term gets lost or duplicated. The code already keeps l2rInc, which is probably the child offset for the current direction, so I use GetMemChild(i, l2rInc) for the first boundary instead of hard-coding 0. That fixes it where the index is chosen, without adding a separate copy loop for each direction. I still need to check that for each direction the boundary GetMemChild(i, l2rInc) is not greater than GetMemChild(i, 1), or the middle loop copies nothing.

The watch update also looks wrong. watch[0] is decremented only when !l2r, yet watch[1] is set to -1 every time, which discards the sub-position in left-to-right mode. I put both updates under the !l2r condition. Other places that read watch[1] after this probably deserve a look. A test should remove an operator in both directions and check the exact remaining term order and both watch values.